On Mono, the drag-and-drop appointments list on the Scheduler form comes up empty. The "dragdropappointments" table never binds, even though the same form binds correctly on .NET. The appointments should show on Mono as they do on Windows, so the form works on both runtimes.

In the designer-generated InitializeComponent, dragdropappointmentsBindingSource gets DataMember = "dragdropappointments" first. Only after that does it get DataSource = dsDragDropAppointmentsBindingSource. At that point the inner binding source has no DataSource of its own yet, because dsDragDropAppointmentsBindingSource.DataSource = dsDragDropAppointments is assigned a few lines later. .NET tolerates this order. Mono's BindingSource probably checks the member against a source that cannot list it yet, and then drops it. The result is an unbound list.

The smallest fix is to move the DataMember assignment so it comes after the inner binding source has the DataSet. I add a short comment explaining why, because a designer regeneration could put the old order back. I am not changing the chain or binding straight to the DataSet, so the designer structure stays as it is. A test should run the form under Mono and check that dragdropappointmentsBindingSource exposes rows from the "dragdropappointments" table, and that .NET behaves the same.